If I switch away from the foam tool in the middle of a drag, the stroke never finishes properly. The looping drag sound keeps playing, the end-of-drag sound is never heard and the tool-end event never fires. Switching tools should end an active foam drag cleanly, exactly as releasing the mouse does.

In FoamTool, the release handling sits inside the enclosing block of the update logic. It plays endDragSound or endDragSoundPath, stops the sound looked up by m_dragingToolSoundId, clears m_isMouseMoved and invokes m_OnToolEnd. That enclosing block is probably gated on this tool being active or on input being processed. Once the user picks another tool, the code never gets there, so a drag started under this tool is left hanging. ScribbleTool has the same shape and needs the same fix. There the cleanup must also call painterCanvas.EndDraw.

I'll move the cleanup out of the enclosing block and trigger it on either Input.GetMouseButtonUp(0) or currentTool != this, still guarded by m_isMouseMoved. Duplicating the cleanup in the tool-switch path would also work, but it would risk the two copies drifting apart. The m_isMouseMoved guard matters. It is reset inside the cleanup, so the end sound and m_OnToolEnd fire once, not on every frame while another tool is current. A tap that never moved still skips the cleanup. A test should switch tools mid-drag and check that the loop sound stops, the end sound plays once and m_OnToolEnd fires once.